Background music cannot be restarted. If a caller asks for the track that is already playing, the request is silently ignored, so there is no way to start that track again from the beginning. The old option to fade the current track out before the next one also makes switching tracks slower and adds hidden waiting state. A new request should replace whatever is playing right away and fade in over the time given. Callers should be able to pass `overrideExisting` to force a restart even when the same track is already playing.

Today `PlayMusic(track, loop, fadeTime, fadeOutCurrent)` returns early whenever `_currentTrack` has the same `AssetName` and `_source.isPlaying`, with no way around that. When `fadeOutCurrent` is set, `fadeTime` is positive and the source is playing, it does not switch at once. It stores `_pendingTrack` and `_pendingLoop` and sets `_fadingOut`. The per-frame update then lowers the volume from `TargetVolume(_currentTrack)` to zero, and at the end calls `StartTrack` with the pending track, which then fades in. So there are two problems. A caller cannot restart the current track, and a track switch can sit in a half-finished state that `StartTrack` and shutdown both have to clear.

I am dropping the fade-out path completely rather than keeping it next to the new flag. It is the only user of `_pendingTrack`, `_pendingLoop` and `_fadingOut`. Without it, the update loop becomes one fade-in: lerp from 0 to the target volume using `Time.unscaledDeltaTime`, then set `_fadeTime` to 0 when `t` reaches 1. That removes the case where a second `PlayMusic` call arrives during a fade-out and has to overwrite the pending track. Now every call simply stops the source, releases the current handle and starts the new track. I rename the float parameter to `fadeIn` because it now only describes the rise. The fourth parameter becomes `overrideExisting`, which skips the same-track early return. I update the class summary and the method summary to match.

The fourth parameter is still a bool in the same position. Any caller that passed `fadeOutCurrent` by position will still compile, but it will now mean "restart if already playing". I need to go through every `PlayMusic` call site and decide case by case. Callers that used named arguments `fadeTime:` or `fadeOutCurrent:` will fail to compile, which is actually useful here. Shutdown no longer clears `_pendingTrack`, and `StartTrack` no longer resets it, because the field is gone.

On edge cases: with `fadeIn` of 0, `_fadeTime` is 0. The update probably returns early before the lerp in that case, and `StartTrack` probably sets the volume straight to the target. I should check both, since the early-return guard sits above the lerp. Negative values are clamped to 0 by `Mathf.Max`. Calling `PlayMusic` during a fade-in restarts the fade from zero, because `_fadeElapsed` is reset each time. A null track, an empty asset name or a missing source still returns early.

A test should check these cases. The same track requested while playing is left alone when `overrideExisting` is false. It is restarted, with its handle released and loaded again, when the flag is true. A different track starts at once with no leftover fade-out. The volume rises from 0 to `TargetVolume` over `fadeIn` seconds of unscaled time, and `_fadeTime` ends at 0. With a fade of zero, the track plays at its target volume straight away.